The location page's Excel download calls a data method named ExportEmailIDsintoExcel, although it returns locations, not email IDs. The order export has a method with the same misleading name. Names that describe what they export would stop readers misreading the download code.

Today btnDownload_Click checks that GvLocation has rows and then calls ObjLocationData.ExportEmailIDsintoExcel. That method returns every location with a leading "sno" column, not email addresses. The result goes into dsEmailList, is stored in ViewState["Data"], and is read back as a DataTable. The name probably came from copying the order export, which uses the same method name. So I am renaming the location data method to ExportLocationsIntoExcel and the order one to ExportOrdersIntoExcel, and updating each caller. I also rename the local dsEmailList to dsLocations and fix the comment that names the method.

This is a rename only. The query, the GvLocation.Rows.Count > 0 guard, the ViewState use and the later removal of "sno" all stay the same. It is worth checking the rest of the project for any other callers of the old name, so the build does not break. While I'm here I also plan to tidy the order page's pager field and dropdown handler names, and the error messages on the forum sessions page. For the renamed controls and handlers, the markup that binds to them needs a look too. A test only needs to confirm that the location download still produces the same sheet without the sno column.